Integer columns read from the SQLite-backed data layer come back as Int64, while callers expect SQL Server's int (Int32). This is patched ad hoc in individual BLL methods, such as the cart lookup by cart number. The data layer itself should hand back Int32 for these columns, so that every query behaves the same way.

Today FondCartno in the cart BLL runs the query through SqlHelper.ExecuteTable. It then clones the table, forces the ID column's type to int, and imports every row, because SQLite reads integers as Int64. That fix covers only the ID column, and only in this one method. Any other query returning an integer column still yields Int64, which probably breaks casts that assume int. The product BLL has a similar local workaround in AddCommodities, where it fills null strings with empty strings before insert.

I'd rather fix this once in SqlHelper. ExecuteTable can clone the filled table, switch every long column to int, and import the rows. Insert can drop null-valued parameters so that those columns take their defaults. Once ExecuteTable does the conversion, the clone-and-import in FondCartno is redundant, so the method can just return the ExecuteTable result. One edge case: a value outside Int32 range would fail the conversion, which is probably acceptable for int-modeled columns. A test should check that FondCartno's ID column has type Int32 and that the row values are preserved.